The start test in PropUpload.Tests points XDG_CONFIG_HOME at a temporary folder and leaves it pointing there after it finishes and the folder is deleted. Other tests in the same process then read a config location that no longer exists. The test should restore the variable's previous value when it ends.

StartFillsTheCameraWordTextsAndShowsTheWindow builds a fresh folder under the temp path and sets XDG_CONFIG_HOME to it, probably so the console reads a config (the loopback card under Lorvolin/AdminConsole2) from there. In its cleanup it unhooks closeWhenIdle, kills and disposes the console, and deletes the folder. It never resets the environment variable. Environment variables are process-wide, so any later test in the same run that resolves config paths gets a deleted directory.

I'll capture the current value of XDG_CONFIG_HOME before overwriting it and set it back in the same cleanup, before Directory.Delete. If the variable was unset, GetEnvironmentVariable returns null, and setting it to null removes it, so that case is covered too. Restoring it in the existing cleanup means it happens even when the test body fails. Probably no other code needs to change. It would be worth checking later that other tests setting this variable restore it the same way.